The shop tests pass even when the screens show wrong numbers. They check that a gift's price label exists but not what it says. The VIP popup test opens the panel directly instead of going through the tank screen's VIP button, which is how players reach it. After the tank gift is bought, nothing checks the picture in its slot. I want these tests to pin the real prices shown (gifts, gold VIP), to reach the VIP popup by normal navigation, and to check the bought gift's image, so display regressions get caught.

Right now the gift test only asserts that the output contains the path `Gift/Gift0/Btn/Price`, with no value. An empty or wrong price would still pass. I'll assert the quoted values instead: "6" for Gift0 and "30" for Gift3. I'll keep Gift4 as the special-offer case, where "特价" shows and no Price node exists, because that negative check still matters.

The VIP test calls `PanelVip.OpenPanel(false)` by hand, which skips the route a player takes. The tank selection screen is now built in the scene, so I can click `PanelMainMenu/BtnStart`, wait a second for the carport to come in, and click `PanelSelectTank/BtnVip`. I'll assert that `PanelVip/BtnGold` appears in that click's output, so a broken button fails right there and not at a later step. Once BtnGold is clicked, I'll check the YG button's price "15" and the complete label "黄金VIP，仅需15元", not just its opening words. The existing follow-up checks stay: clicking BtnYG leaves `beBuyVip1` false, and `back` closes the gold panel.

In the purchase test, after the tank gift in slot 6 is bought, the slot already shows Bought with no Btn. I'll add a check that `PanelGameShop.self.giftScrollView.itemImgs[6].texture.name` is "role1". This fits with `BeHas(T_Tank, 1)` just above it, though I still need to confirm which part of the shop sets that texture. The test should fix exact displayed strings and the real navigation path, not just that nodes exist.